The load/save screen controller and the options screen controller each carry their own copy of the same menu hover machinery. Both have a singleton accessor, object registration, hover start and end, gamepad stepping with forced targets, and mouse raycasting on the "Menu" layer. The two copies can drift apart, and any fix has to be made twice. I want the load/save screen to share one implementation with the options screen. It should keep its current behaviour: the modal dialog limits what is reachable, the mouse clears the hover over empty space, and a click acts on the hovered save row.

Today SavedGamesListController does all of its hover handling itself. Awake sets a static Instance for Get. Start builds the "Menu" layer mask. AddObject and RemoveObject maintain ActionableObjects, and removing the hovered object clears the hover. SetCurrentHover calls EndHover and StartHover and tells Mouse whether the pointer is in a hot area. HandleGamepadNav picks a forced target or the nearest object. CheckMouseHoverChange raycasts from MenuCamera and matches the collider against the navigable objects. OptionsController has the same members almost line for line, with OptionObject in place of LoadSaveObject.

I'll pull this into an abstract generic base, parameterised on the controller type and the object type. The self type parameter gives each screen its own static Instance and lets Get return the concrete controller. Each screen then supplies only what genuinely differs: which objects are navigable, how an object reports its forced neighbour, and how hover starts and ends. A non-generic base holding MonoBehaviour lists would force casts everywhere. Composition through a helper object would still leave every screen repeating the Awake, Start and OnDestroy wiring. GetNavigableObjects here keeps its modal rule unchanged: while ModalDialog is active, only LoadSaveModalConfirmYes and LoadSaveModalConfirmNo count. HandleGamepadNav keeps its MenusState.LoadSave guard and then delegates to the shared Navigate. Update keeps the click handling on currentHover. It calls the shared mouse check, which now also reports a hit point that this screen ignores.

While I'm here, the private SetInfoText helper that sets the text and calls Commit can go in favour of utils.setTextMeshText. I still need to confirm that helper also commits the tk2dTextMesh, otherwise the chapter, playtime and save-time fields would stop refreshing. I'm also dropping the System using, since the Serializable struct moves out of this file.

There is one behavioural edge. The old code, with no current hover, asked utils.Sorters.GetFirstObject for a starting object. The shared Navigate instead passes a null current object to GetNextObjectUI. I need to check that GetNextObjectUI handles null by picking a sensible first object in that direction. Otherwise the first gamepad press on an unhovered screen would do nothing. The rest matches the old code. A forced target wins only if it is in the navigable list. With nothing found, the hover stays put. The mouse check clears the hover when the ray hits nothing or hits an object that isn't navigable.

Other things need a look. ForcedNextObject becomes a struct nested in the generic base. LoadSaveObject and OptionObject probably name it through their controller, and inherited nested types should still resolve that way. I must confirm Unity still serializes those fields on the row and option objects, so inspector-assigned neighbours aren't lost. Anything that set Controller or MenuCamera in the scene should keep working, since the field names are unchanged. Any caller of Get, AddObject or RemoveObject should compile unchanged, because these are inherited as public members. Each subclass must not declare its own Awake, Start or OnDestroy. Those would hide the base versions and leave Instance or the layer mask unset.

Tests should pin down several things. Get returns the right controller for each screen, and the two don't overwrite each other's Instance. With the modal dialog open, gamepad steps reach only the Yes and No buttons. A reachable forced neighbour beats the nearest object, and an unreachable one falls back to the nearest. A step with no object in that direction keeps the current hover. Removing the hovered object clears it. The first step from no hover lands on an object. A mouse ray over empty space clears the hover and marks the mouse as outside a hot area.